In PopulateParameters, the position quantity read from the "posQty" query string is stored in a local called prodTypes. The name suggests product types, which misleads anyone reading or maintaining the code. The variable should be named for what it holds, with no change in behaviour.

Right now PopulateParameters declares a string prodTypes as empty. When Request.QueryString["posQty"] is not null, it assigns that value to prodTypes, then copies it into strOrigPos and txtQty.Text. The value is a position quantity, not a product type, so the name is wrong. That is an easy trap for someone who later adds real product-type handling, or who searches the code for where the quantity comes from.

I'll rename the local to posQty so it matches the query-string key it is read from. The rename is limited to this method's declaration and its three uses in the posQty block. Because it is a local, nothing outside the method should refer to it, but I still want a quick look for any later use of prodTypes inside PopulateParameters so the build does not break. Behaviour stays the same: the null check, the assignments and the empty default are untouched. A test, if one exists, only needs to confirm that a posQty value still fills both strOrigPos and txtQty.